The constructor of ServiceWrapper, Set_Appserver on IKAcPropu, and the fields that store these values all use the opaque parameter names valueA and valueB. Callers can only learn from a comment which one is the host:port and which is the service name. The names should say what each value is, so COM and .NET callers cannot mix them up.

Today the ServiceWrapper<T> constructor takes valueA and valueB. It builds a ChannelFactory over a NetTcpBinding with transport security, and the endpoint is "net.tcp://" + valueA + "/" + valueB. So valueA is clearly the server host:port and valueB is the service name. Only the comment above the constructor says this. The same pair of names flows through Set_Appserver and the cached fields g_valueA and g_valueB, which InicializaServer reuses. I'll rename the parameters to pStServidor and pStServicio, following the existing p-prefix convention, rename the fields to g_servidor and g_servicio, and update the comment.

This is a rename only. Argument order, the address format and the TiposConocidos.Aplicar call all stay as they are. Renaming parameters on the COM-visible IKAcPropu interface does not change its GUID or its method order. Still, callers that pass named arguments, or type libraries generated from the interface, probably need a look. A build of every project that references these types is the main check. A test could assert that the endpoint address is net.tcp://server/service.